The shop screen's tab-switching method is called SwitchToCoinsTab, but passing true selects the card packs tab, not coins. Its parameters are named just "value", and one helper is misspelled. The names should say what the method does, so callers stop passing the wrong flag.

Right now ShopScreenController.SwitchToCoinsTab(bool value) calls SetToogleValues, which sets _cardPacksToggle.isOn to value and _coinPacksToggle.isOn to its negation, then calls SwitchShopTab(value). So true means card packs. The name promises the opposite. The caller, SwitchTabOnShopScreen, also takes a bare "value" and logs "card_packs" analytics when it is true, which agrees with the toggle logic. The behaviour is consistent; only the naming is misleading. I want to rename the method to SwitchTab, name the flag isCardPacks, and fix the spelling to SetToggleValues. Behaviour does not change.

I'm keeping the bool signature rather than switching to an enum or two separate methods. That keeps the change small, and the analytics branch already keys off the same bool. The call site in SwitchTabOnShopScreen has to follow the rename, and I should search for any other callers of SwitchToCoinsTab, possibly serialized UnityEvent bindings, which a plain rename would not update. A test should check that passing true turns the card packs toggle on and the coins toggle off, and that passing false does the reverse.